The canvas editor's event handlers are named after whichever designer control first got them, not after what they do. Every button, checkbox, text box, label and picture box on the canvas is wired to handlers called button1_MouseMove, button1_KeyDown and so on. Build-view checkboxes and text boxes report changes through checkBox1_Click. The toolbar button that deletes the selection is named tsbAdvance. This misleads anyone reading or testing the code. I want each handler and toolbar item named for its real role, with behaviour unchanged and the tests still exercising the same paths.

The loader in this file rebuilds the canvas from XML. For each checkbox, button, text box, label and picture box it creates, it attaches AllControls_MouseDown, which already has a sensible name. Alongside that it attaches button1_MouseMove, button1_MouseUp, button1_KeyDown, button1_KeyUp and button1_Click. In build view, a CheckBoxArray item's Click and a TextBoxArray item's TextChanged both go to checkBox1_Click. That handler turns BtnApply red and sets the sender's Tag to "click", so it marks a control as changed. It has nothing to do with any particular checkbox. The template button, button1, is still used here for its BackColor, but the handlers themselves are generic and shared by every control type.

The names most likely come from the designer. The first control a handler was generated for gave it its name, and every later control reused it. The same thing happened to toolStripButton1 and toolStripButton2, which add a picture box and a label. It also happened to tsbAdvance, which is what the Delete key routes to, and to linkLabel1_LinkClicked, which opens the author's site. I want a reader of the loader to see right away that these are the shared canvas handlers. The name of the change handler should say what it does.

I'll rename the methods themselves and leave their signatures and bodies alone. The AllControls_ prefix matches the existing AllControls_MouseDown, so the whole family reads consistently, and ControlArray_Changed fits the build-view arrays. A lighter option would be to keep the old methods and add forwarding wrappers under the new names. I'm rejecting it because that leaves two names for every handler and doesn't remove the confusion. The rename should be purely mechanical and change no behaviour. Every subscription in this loader, in CreateSControl's wiring and in the other file has to move together.

The part the compiler won't catch is anything that refers to these names as strings. The tests call private handlers through Harness.Call by name. They also look up toolbar items by key, as in Items["toolStripButton1"] and Items["tsbAdvance"]. Those strings must change to the new names, or the tests fail only at run time. The toolbar item keys depend on each item's Name property, which is probably set in the designer-generated code. So the items themselves need renaming there, along with their Click subscriptions and the Enabled toggles that refer to tsbAdvance. The designer file probably also wires button1's own events and the link label's LinkClicked, so it still needs a look. Doc comments that mention button1_MouseUp should be updated too. button1_KeyPress has an empty body; I'll rename it for consistency, but whether anything subscribes to it still needs checking.

I also need to check that nothing else, such as resources or other forms, refers to the old names. After the rename, a search for button1_, checkBox1_Click, toolStripButton and tsbAdvance should turn up nothing except button1 itself, which stays as the style template.

The tests should pin down that the behaviour survives the rename. Clicking each add-tool item (text box, picture box, label) by its new key must still leave the new control frontmost and selected. The Ctrl multi-select scenario must still work when driven through AllControls_KeyDown, AllControls_MouseDown, AllControls_MouseUp and AllControls_KeyUp: both buttons move together on Right, the second turns gray, and Escape ends the multi-selection. Clicking the tsbDelete item with a picture box selected must still remove it.